The camera's velocity compensation works out player movement twice per frame. It asks for the players' midpoint a second time instead of using the value the camera already tracks. The ramp-up decision and the camera lead offset should come from one consistent movement measurement per frame.

Right now the tracking branch enqueues `midPoint` and prunes old points. It then calls `updateVelocityCompensation`, which calls `m_logic.getPlayersMidPoint()` again and measures the distance to the oldest queued point to set `m_latestPlayerMidPointsMagnitude`. After that, `setCameraTarget` computes `midPoint - Peek()` a second time for the lead offset. So the threshold test against `m_compensationThreshold` and the offset that gets applied can come from different points. This happens if `midPoint` is not exactly what `getPlayersMidPoint()` returns; I still need to check how `midPoint` is produced. Either way, the same work is done twice.

I'll compute the movement vector once, right after `removeOldTrackingPoints()`. I'll store its magnitude in the field and reuse the vector for the target. `updateVelocityCompensation` then only reads the field. It now relies on being called after the field is set, so I need to check for any other callers that would read a stale value. `Peek()` stays safe only as long as pruning never empties the queue after the enqueue, which is probably true but worth confirming. A test should pin down that the compensation factor rises when the movement used for the offset exceeds the threshold and falls otherwise.